Under minimal gross, when the state is not 5 and the salary computer supports other entitlements, unused-leave pay (CO neefectuat) is meant to be folded into every assignment's base and total gross. Today it adds nothing because the amount is lost before it is distributed, so the compensation vanishes from the computed gross. The amount should reach each assignment, and the detail row should still show zero.

In the unused-leave branch, when Stare is not 5, IsMinimalGross() is true and CSalary implements IComputeAlteDrepturi, the code sets _i.Suma to zero first. It then runs the callback that adds _i.Suma to Valoriincadrare.VenitBrutDrepturiBaza and VenitBrutTotal for each assignment. So those additions add zero, and the compensation disappears instead of being redistributed. The comment even admits this. After the if, the detail row's SumaCONeefectuatRealizat, VenitBrut and TotalDiferente take _i.Suma, which is zero in that path and the real amount otherwise.

I keep _i.Suma untouched so the callback adds the real amount. I capture the value into a local _suma, set it to zero only at the end of the minimal-gross block, and use _suma for the three detail fields. Moving the zeroing after the callback and still reusing _i.Suma would also work. But it would alter the source row's Suma, which other code may still read; that probably needs a check. The local avoids the side effect.

The callback's day and hour adjustments still read an empty _detail.Pontaj; I leave that as is. The comments need rewording.

A test should check that, under minimal gross, each assignment's VenitBrutDrepturiBaza and VenitBrutTotal grow by the amount and the detail fields are zero. In the other path, the detail fields should carry the full amount.